The user/employee data on the client has no department, no initials and no ready-made full name. Mail templates need these values, for example the user placeholder, which shows first and last name. The user class should provide all three, matching its interface.

The class in Velrinex.Client.Common.ServerConnector holds the employee's first name, last name, position, e-mail and so on in backing fields, but it has no department, no initials and no combined name. The interface in DataLayer.ServerClasses is gaining Department, Initials and a read-only FullName, so this class has to implement all three or it will not compile. Department and Initials are plain values that nothing here derives, so auto-properties are enough. They do not need backing fields the way _employeePosition has one.

FullName is computed from _firstName and _lastName. Plain concatenation with a space would leave a stray leading or trailing space when either part is null or empty. I filter out empty parts before joining, which needs System.Linq. Tests should pin down three cases: both names present gives them separated by one space, only one present gives that name alone, and neither present gives an empty string. The template code that fills the user placeholder probably still needs a look so that it uses FullName.